Items loaded through LoadList should be able to run their own queries on the same connection while they are being initialised, and DBCreate should report the database's reason when an insert fails. Both need a test. Some objects need extra lookups when they are built, and a bare false from a failed insert leaves callers unable to tell what went wrong.

I want a test in SqlDataTests that shows both behaviours together. An item's InitMembers override may reasonably issue its own command on the same connection, for example counting rows in dictionary. That is probably a problem if LoadList still has its reader open when it calls InitMembers, since many providers refuse a second command on a connection with an open reader. Whatever LoadList does internally, I still need to check it, and the test should pin down the outcome: it returns true, loads ids 1, 2 and 3 in order, and every item sees a Count of 3.

For the failure path, I give the test class a DBTable of "missing". DBCreate then has to fail, return false, and fill the ref err string with something that contains the table name, rather than leaving it empty. I pass a null transaction because that is the plain path callers use. The new test also needs a using for System.Data, because InitMembers takes IDbConnection and IDbTransaction.